When a work order's formulas split into several groups (for example several batches of one order), only the last group ends up as a weighing command. The earlier groups are dropped. Every group should produce its own WorkCommandModel so all batches reach the station and are weighed.

Inside the loop over the grouped formulas (grouped by WorkOrderNo, ProductNo, Batch, OrderState, IsJump, Sort, DenseRank, CurrentBatch), listWorkCommandModels is cleared at the top of each pass. A fresh WorkCommandModel is then built for that group. So after the loop the list holds at most the entry from the last group, and every earlier batch is lost. The same per-iteration Clear sits in the sibling station classes that build commands the same way. The comment in one of them says the rest of that class reads only element [0].

The fix is to stop clearing per group and let the list build up across groups. I keep this local to the loop and leave the grouping logic alone. Whether the list still gets reset once before the loop, so repeated calls don't stack old commands, needs a look. So do the consumers that read only [0]: they probably need to walk the full list or pick the current batch. A test should feed two groups and check that both commands come out, in group order.